The list cache has two gaps that scheduling code runs into. It has no list of appointment-book resources (the people, places and things that appointments book), so any code needing one goes to the database itself. Its cached users also carry no privacy level, so privacy rules need a separate lookup per user. The cache should serve the resources table, and each cached user should carry the privacy level from user_mstr. Scheduling screens can then read both from one shared, loaded-once source.

Today the cached Users query reads only user_id, first_name, last_name and mi from user_mstr. Nothing in the cache reads the resources table at all. Each cached list is a Load call taking a SELECT and a row-to-object lambda, so the simplest fit is to follow that pattern. For users, I add privacy_level to the select and map it with GetInt32Safe, which gives 0 for null. For resources, I add a Resources property next to ICD9Codes and map every column the new Resource type holds.

The mapping needs care at the nullable columns. resource_id is the key, so GetSysGuid is fine there. phys_id can be empty when a resource is not a provider, so it goes through the new GetSysGuidSafe, which gives Guid.Empty for null. user_id and interval use GetInt32Safe. The three indicator columns are Y/N flags and read through IsYes, as other mappings in this file probably already do; that helper still needs a look. I use it rather than the new ConvertTo<bool>, to keep the lambda consistent with its neighbours. The column is named interval, which may be a reserved word on some database drivers; I should check that the query runs as written against the main database.

The User and Resource classes need the matching properties. A test should pin that a resource with a null phys_id loads with ProviderId as Guid.Empty and does not throw. It should also check that "Y" and "N" flags map to true and false, and that a null privacy_level reads as 0.